When the module data file is damaged, for example truncated, loading it wipes the installed-module records. Worse, the next save overwrites the damaged file with an empty or partial list. A damaged file should be reported when it is loaded and left untouched on disk, so the data can still be recovered.

Today the test round-trips a module record through the data file. It sets the path, checks that module 5 comes back with the install path "/opt/mod", the executable "/opt/mod\run.exe" and version "1.2.0", and then clears Modules. Nothing checks what happens when the file cannot be read. Probably SetDataFilePath swallows the read error and leaves Modules empty, and CloseManager then writes that empty list over the damaged file. That silently throws away every installed-module entry.

The manager code, which still needs a look, should let the load error reach the caller and remember that the file failed to load. After that, CloseManager should refuse to save and return a false Status, not overwrite the file. I prefer this to quietly starting fresh, because an empty catalogue hides the damage. The test truncates the saved file to half its length. It then asserts three things: the load throws, CloseManager reports failure, and the bytes on disk are unchanged afterwards.